The colour-pulse effect on the effect image is hard to read because its fields are misnamed. `duration` is not a time but the blend factor passed to `Color.Lerp`. `smoothness` is the per-frame step. `change` is really the direction of the sweep. Rename these so the code says what it does, and keep the pulse behaving exactly as it does now.

Today, when `isColorEffect` and `enableColorEffect` are both true, the update sets `effectRenderer.color` to `Color.Lerp(initialColor, effectColor, duration)`. It then adds or subtracts `smoothness` (0.05) depending on `change`. `change` becomes true once `duration >= 1` and false again once `duration <= 0`. The existing comment already has to explain that `duration` is a blend factor and not a time, which shows the name misleads. I'm renaming the three fields to `blendFactor`, `blendStep` and `isBlendingBack`. I keep the 0.5 and 0.05 initial values, the comparisons and the order of operations exactly as they are. I'm not converting to `Time.deltaTime`, because that would change the frame-rate-dependent speed the comment describes, and this task is readability only. I'm trimming the comment so it no longer needs to apologise for the name.

Edge cases stay as they are. The factor can overshoot slightly past 0 or 1 from floating-point accumulation, and `Lerp` clamps it. I still need to check whether anything else in this file, such as `Awake` or the code that starts or resets the effect, touches `duration`, `change` or `smoothness`. Any such use has to be renamed too. A test should confirm the colour sequence over a run of frames is identical before and after.